When selling sheep fails because the player is offline, the sell sheep button shows the "offline" message through its own hand-built text animation instead of the game's standard notice style. The message should look and behave like every other notice so the feedback stays consistent.

In the error branch of the sell sheep callback, the code hides `Loading` and then calls `TextEffect.PlayOnQueueAndForget` with the localized "offline" string. It passes a size of 120, a position at half the screen width and 80% of its height, an entry package of red colour, scale and position tweens over 3.8 seconds, a 0.7 hold, and a 3-second fade-out. The call is verbose and hard-codes a look that can drift from the rest of the game. `TextEffect.Notice` already exists and probably wraps the shared notice presentation, so I will use it rather than keep tuning these values by hand.

The one risk is that `Notice` looks different from the current red fade. I still need to check its colour, position and timing and accept that as the standard. The flow stays the same: `Loading.Hide` still runs first, and the early `return` still skips `price = 0`. A test should confirm that an error produces one notice with the localized "offline" text and leaves `price` unchanged.